Window declarations across the controls specify their popup style in several incompatible ways: a WindowStyles enum, Htmlayout.Style with STYLE_ or SW_ names, and a WS_CHILD_POPUP variant. The purchase-summary window should declare its popup style in the single consistent form being adopted, so every window reads alike and compiles against one style vocabulary.

The PurchaseCollectWindow attribute sets Style = WindowStyles.popup. Probably only that enum pulls in the Htmlayout.Event import. Other windows describe the same popup intent in different ways: WindowStyles.WS_POPUP combined with other flags, WindowStyles.WS_CHILD_POPUP, or Htmlayout.Style.STYLE_… and SW_… combinations. That makes it unclear which set of values the Window attribute actually honours. I am standardising on the Win32-style names of the Style type in Htmlayout, so this window gets Style.WS_POPUP, matching the sibling purchase and statistics windows. I am not keeping a per-file alias or a second enum, because that would keep the split alive.

If nothing else in this file uses Htmlayout.Event, dropping the import is fine. I still need to check the rest of the file for event types before removing it. Title, View, Width=960 and Height=640 stay as they are. I also need to confirm that Style.WS_POPUP alone gives the same plain popup that WindowStyles.popup gave. A test should open the window and check that it appears as a popup at 960×640.